Rebuilding the default gain tables changes the camera's active gain pair. After the rebuild, the selected high/low gain indices, gain ratio, temperatures and line offsets hold whichever merge entry was looked up last. They should keep the values of the pair the user had selected.

In this file the two loops that fill GainOffsetPairArray look up each high/low pair through GetMergeLineOffsetIndex. The comment in the other changed file says a successful lookup in that helper does more than return an index. It also writes the camera's active gain, black level, temperature and line-offset properties. So every matching pair found while filling the table overwrites the selected configuration, and the last match wins. The array only needs the index, so I'm replacing both calls with a plain FindIndex on MergeLineOffsetList. It matches HighGainIndex and LowGainIndex against the DNETableHG and DNETableLG entries. This leaves the helper itself alone, which matters because other callers probably rely on its side effects.

The negative-index path stays the same: it still falls back to the global GainRatio. The test restores NV holding one factory entry and one user entry with different pairs. It then rebuilds the Kepler4040 tables and checks four things. The active indices stay 5,5, GainRatio stays 12.5 and LineOffset1 stays 1800, while the array entry for 7,7 still gets 14.32.